Every page that renders through PublicMethodClass.GetModelBorder passes a bare integer such as 12, 3 or 16 to say which page it is. Nobody can tell which number means which page, and a typo quietly loads the wrong template. Each caller should name its page type in a readable way.

Today the help list page calls GetModelBorder with the layout string from tp.Scf.Model and the literal 12. GetModelBorder fills li through its out parameter, and li then goes to GetHelpListVelocityContext. The other pages work the same way with their own literals: 3 for product, 4 for all-class, 16 for news list, 20 for group buy, and so on. The meaning of each number lives only in GetModelBorder and in people's heads. I'll give PublicMethodClass a PageType enum whose members keep the existing values, and have every caller pass a cast member, such as PageType.HelpListPage here. Keeping GetModelBorder's int parameter means its signature and body stay the same, and the other callers can move over one file at a time.

The main risk is getting a value wrong. HelpListPage has to equal 12, and each enum member has to match the literal it replaces. Otherwise a page quietly renders the wrong template. Comments that mention a number, like those in IntegralToCoupon and ProCollocation, should be reworded. A test should pin each enum member to its current integer and check that this page still asks for border type 12.